Two problems in the path cache. When one cached path object throws while being updated, the whole sweep stops, so the rest of the cache is not handled on that call. Also, after the runner turns to any direction other than the first one, the cache end point jumps back near the origin instead of moving on from where it was. Every entry should be swept, and the end point should keep advancing.

In UpdateCachePathObject the loop walks the list backwards so that RemoveAt does not skip entries. The catch block does `break`, so one faulty entry ends the sweep and every older entry is left until the next call. If that entry keeps throwing, the ones behind it are never reached. I'm changing the `break` to `continue`, so a bad entry is skipped and the sweep goes on. The index already moves backwards, so a skipped entry cannot repeat within one pass. The doc comment says an exception ends the sweep, so it has to say the new behaviour too.

In the direction branch, directions 1, 2 and 3 set mCacheDis from mCacheEndPoint, but they build the new mCacheEndPoint from mOriginPos plus or minus aTemp. Each update therefore puts the end point back at a fixed offset from the origin and never moves it forward. The fix is to offset from mCacheEndPoint itself, which is probably what the direction-0 branch already does; I still need to check that. The test should place an extra coin ahead of the runner in its own lane and check that it is counted once, raising the gold and money totals by one.